In the survey calculator's constructor, the local holding StdUnitConverter.Instance() is called fieldUnit. That name reads like a unit value, when the variable is really the converter that hands out unit labels. The variable should get a name that says what it holds, so the FldUnitClass setup is easier to follow. Behaviour should not change.

Right now the constructor fetches the singleton StdUnitConverter.Instance() into a local named fieldUnit. It then reads fieldUnit.DEPTH six times to fill the trailing entries of FldUnitClass, one for each magnetic and gravity field. The name suggests a single unit, which misleads anyone matching these labels to Fields by index. The problem is only readability. I'm renaming the local to unitConverter, after its type. I'm not inlining StdUnitConverter.Instance() into each entry, because that would repeat the call six times and make the array noisier.

This is part of a wider cleanup of vague local names, such as nns/nnw becoming gridNs/gridEw and rg becoming selected. The local is scoped to the constructor, so only its uses there change. The array contents, order and length stay exactly as they are. A test only needs to confirm that FldUnitClass still holds the same labels as before.